Spectra built from a TIC point and a shared stream always report a TIC value of 0, even though the TIC point carries the real value. Separately, looking up the low or high index for an x value beyond the last point returns index 0, not the last point, which breaks range lookups near the right edge. Both should return correct results.

The stream constructor copies ticPt.ticValue into ticValue first, then seeks to the spectrum offset and calls FillFrom3DData. That method sets ticValue = 0 before reading points, so the copied value is always lost, and the comment there even says so. The smallest fix is to assign ticValue after FillFrom3DData returns. FillFrom3DData may have other callers that depend on the reset, so I keep it and only reword the comment to say the constructor sets the value afterwards. Whether the point loop adds to ticValue still needs a check, because if it does, that sum is now replaced by the stored value.

LowIndexOfValue and HighIndexOfValue both stop looping at Count - 1, so they never test the last point. When nothing matches they return 0. For an x at or past the final X, the answer should be the last index, not the first. I loop over all Count points and, if no X exceeds x, return Math.Max(0, Count - 1), which still gives 0 for an empty series. Tests should cover a stream-built spectrum reporting ticPt.ticValue, x below the first point, x between points, x equal to the last X, x beyond the last X, and an empty series.